The wild roaming Headless Wanderer spawner gets its day/night timing wrong. New entries never allow day spawns, so turning off WildSpawnRequireNight leaves the boss able to spawn at neither time. The setting should work as its name says: night-only when on, any time when off.

Right now a new spawner entry sets m_spawnAtDay to false and copies WildSpawnRequireNight into m_spawnAtNight. With the setting off, neither flag is true, and the boss can never spawn. The code comment even says so. The refresh path for an existing entry writes m_spawnAtNight from the setting as well and never touches m_spawnAtDay. The cause is that the setting is mapped onto the wrong flag. "Require night" really means "forbid day." So I keep m_spawnAtNight fixed at true and set m_spawnAtDay to the inverse of WildSpawnRequireNight, in both the new-entry branch and the existing-entry refresh. On refresh, leaving night untouched means it keeps the true set at creation.

The log line's nightOnly value now has to come from !m_spawnAtDay, and the comment needs rewording. In the test, I check both flags together as a pair rather than only m_spawnAtNight. Under the default config I expect (true, true), which probably means the night requirement defaults to off, though that is worth confirming. After the settings change and Awake re-run, the same instance should report (false, true).